In the method that walks a field's ancestor chain to find the inherited instance value, the counter tracking how deep into the chain we are is named `i`. That hides what it records. It should get a descriptive name so the index logic reads clearly, with no change in behaviour.

The loop goes over the root path returned by GetActualRootPath. That call also hands back a starting position through an out parameter named `i`. Each ancestorFieldId is checked for openness and then for a current-context instance value. When a value is found, `index` takes the counter's value and the loop stops. Otherwise the counter goes up by one. So `i` is really the depth of the current ancestor along the root path. It is also what ends up in `index`, which the later transient-value and openness logic depends on. With a bare loop-style name, that is easy to misread, or to confuse with a position inside some collection.

I'll rename it to currentDepth in all three places: the out declaration, the assignment to `index`, and the increment. A pure rename in one method is enough. The `index` variable and its default of -1 already read fine, so I leave them alone. Nothing outside this method uses the local, and behaviour doesn't change, so the existing tests for inherited and transient value resolution should still pass as they are.